Many request builders in the Mnet library ask the send-command table for codes it does not declare, among them PowerStatusMon, FunctionIdentifyMon, ParameterSetting, SerialNumberMon, MonitorCommandReq3 and PreErrDataGroupClearReq. Because these entries do not exist, the library does not build, and none of those monitor or setting requests can be used. Every code the builders use should be declared in the same table, spelled as the callers spell it, so the library compiles again. The real send codes are not available yet, so each entry should hold an empty value until someone supplies it.

The table already keeps its send codes as public static readonly strings. Entries near the end, such as SvLevLevelSet_Flag2Variable, UlDl and Zero, are set to string.Empty. The request builders read from this table by name; for example, PowerStatusMonReq passes MnetSendCommands.PowerStatusMon into a new SessionInfo. The builders that were written recently refer to roughly forty names the table does not have, so the project fails to compile. Probably this class is MnetSendCommands, given how the builders refer to it.

I will declare each missing name the same way as the neighbouring entries: static readonly and string.Empty. One option is to put literal strings inside each builder, but that would break the rule that every send code lives in this one table, and it would leave the values scattered. Another option is const. I am not using it because the existing entries are readonly, and const values get baked into callers at compile time, which causes trouble when the real codes arrive. The names must match the callers exactly, including odd spellings such as FWUpdateTypeMon and IDCodeMon, and the names that carry Req, such as DispPreErrorFrameReq and MonitorCommandReq3 and MonitorCommandReq4. A misspelled name would only move the compile error somewhere else.

The empty values are the main edge case. A session built from one of these entries sends only the address operand with no command code. Anything that checks for an expected response will also be comparing against empty text. That is acceptable for now, but the behaviour is inert, not correct. The neighbouring tables follow the same pattern: MnetSendCommandDatas, MessageDisplay and the Response class carry empty placeholders as well. The builders also use SetICFunctionItemMonitorReq and SetICFunctionItemSettingReq, and I still need to check whether those already exist in this table or need adding too.

A test should check three things. Every builder that refers to these names compiles. Each new entry equals string.Empty, so any real code that gets filled in later is a deliberate change. PowerStatusMonReq produces a SessionInfo for the given address carrying that entry.